Several render methods in the Home page use short local names that say little or mislead. One local is called `cfg` even though it holds the ticker segment list. Another is called `cat` even though it holds the panel lock whose settings are open. Similar terse names turn up elsewhere in the web project. Rename these locals so each one says what it holds. Rendering and behaviour must stay exactly the same. The goal is readability: someone scanning the large hand-written render code should not have to trace back each variable to learn what it is.

In the Home render code, two separate blocks take a snapshot of `TickerSegments` into a local named `cfg`. The first block passes it to `TickerPosLabel(t, cfg)` for each ticker chip. The second block loops over it by index to build `option` elements, with `SegLabel(cfg[si])` as the text. In the lock settings branch, `locks.FirstOrDefault(x => x.Id == lockSettingsId.Value)` is stored in `cat`. That local is then null-checked, its `Name` is shown in a truncated span, and its `Kind` is compared to `PanelLockKind.MatchTimer` to decide whether the timer controls render. Neither name matches its content. "cfg" suggests a configuration object, and "cat" suggests a category, which makes no sense for a panel lock.

There is no functional problem here, only readability. I'll use `tickerSegments` for the segment snapshot, which mirrors the property it copies. I'll use `settingsLock` for the selected lock, which ties it to `lockSettingsId`. I considered dropping the local and reading `TickerSegments` directly at each use. I'm keeping the snapshot, though, because the property may compute a list or do more than plain field access. Reading it once per render block keeps the current semantics unchanged, including in the loop that checks `Count` and indexes inside it. Renaming is the smallest step that leaves the evaluation order untouched.

The two `cfg` declarations live in different methods or scopes, so giving both the same new name causes no clash. I still need to confirm that nothing nearby already declares `tickerSegments` or `settingsLock`, since that would either fail to compile or quietly shadow another variable. I must rename every use inside each scope, and the lock one has three: the null check, the `Name` content, and the `MatchTimer` condition. The sequence numbers given to `__builder` (715, 835, 920 and so on) must not change, because the diffing depends on them being stable. Only identifiers change here, never markup strings or attribute values.

The same cleanup is worth doing in the other files in this pass. In `Redundancy.BuildCurrentProgress`, the parameter `h` should become `progress`. In the panel drag-drop handler, `targetId` should become `targetPanelId`. In `SponsorReportBuilder`, the summary locals become `plays`, `totalSec`, `exposureSec` and `reps`, lined up with the `MediaSummaryRow` fields they feed, and the argument order into that constructor must stay the same. In Home's lock text and active toggles, `memLoc` should become `cachedLock`, since it is the in-memory copy in `allLocks`.

Since behaviour must not change, the main check is that the project compiles with no new warnings. A render test for Home should confirm that the ticker position chips and the segment scope dropdown options still show the same labels. It should also confirm that opening settings for a match-timer lock still shows its name and the timer controls. For a lock id that no longer exists, the name and controls should stay hidden. A unit test on the sponsor summary should fix the per-media average repetitions and average duration, including the zero-plays guard.